The Wi-Fi scanner's graph code no longer builds against the newer LiveChartsCore release. The custom RSSI-vs-time line series, the other custom series and the tooltips still implement the older generic, Skia-context-typed interfaces and the old hit-point signature. Bring them in line with the current library API so the project compiles, while keeping the same behaviour. Hover hit-testing should still use a fixed 30-pixel radius.

In this series, the explicit ISeries.FindHitPoints implementation takes IChart and a TooltipFindingStrategy, and it forwards to a private helper with a fixed 30-pixel radius. GetDistanceTo casts the point's chart context to ICartesianChartView<SkiaSharpDrawingContext> and its series to ICartesianSeries<SkiaSharpDrawingContext>. It returns -1 when either is null. The newer LiveChartsCore has dropped the drawing-context generic parameter from these interfaces. FindHitPoints now receives a Chart, a FindingStrategy and a FindPointFor argument, so the current code fails to implement the interface and the casts refer to types that no longer exist. I'll move the explicit implementation to the new signature and keep ignoring both strategy arguments. Behaviour stays identical: at most one point, the closest one strictly under 30 pixels. The helper takes Chart as well. The casts become the non-generic ICartesianChartView and ICartesianSeries, and the null guard stays.

The same rework is needed elsewhere. The sibling series gets the identical FindHitPoints and cast changes. The tooltips implement IChartTooltip with Show and Hide taking a plain Chart, and TableLayout loses its context parameter. ChartElement collections and series value types also need adjusting. Any other file that still names SkiaSharpDrawingContext probably needs a look too. For testing, I want a check that a point just inside 30 pixels is returned and one at or beyond 30 is not. When several points qualify, only the nearest should come back.